When generating F100 records for PIS/COFINS, a document setting applies only if its CST and Utilizacao both match the document exactly. Settings left with CST or Utilizacao blank are never matched. Those blanks should act as wildcards, so broad settings apply instead of falling back to a new default setting.

Today the lookup in `configuracoes.FirstOrDefault` requires equality on Cfop, ObjType, ModelId, Cst and Utilizacao against the grouping key `documentoCFOP_CST.Key`. A setting saved without a CST, or with Utilizacao left at zero, can therefore never match a real document. The code then goes to the `configuracao == null` branch and builds a fresh `PisCofinsF100DocumentSetting`, so the user's configuration is silently ignored. I will keep Cfop, ObjType and ModelId as strict matches. I will treat `string.IsNullOrEmpty(c.Cst)` as matching any CST, and `c.Utilizacao == 0` as matching any utilization.

One edge case is ordering. If both a specific setting and a wildcard setting exist, `FirstOrDefault` returns whichever comes first in the list. A wildcard listed first could shadow a more specific entry. That may need a later priority rule, but I am leaving it as it is. Tests should cover four cases. An exact match still resolves. A blank-CST setting matches any CST. A zero-Utilizacao setting matches any utilization. A setting whose Cfop differs still falls back to the new default.